The real-time race still treats the start response's opponent as the opponent profile, but that field now holds the full opponent game (profile plus car). Opponent statistics should get the profile again. Ending the race, by engine shutdown or normal finish, should freeze physics and hide the HUD before its screen appears.

Today `RaceRealTime` hands `response.Opponent` straight to `OpponentStatistics.InitOpponent` along with `RaceCarOpponent`, `OpponentCar` and `GetOpponentName()`. The response's opponent now seems to be a wrapper like `OpponentGame`, which has `Opponent` and `OpponentCar`, the same shape the new `TwoCarDriftRace` reads. So the call should pass `response.Opponent.Opponent`. The drift race guards against a null `opponent.Opponent` only for the name, and the name here comes from `GetOpponentName()`. Whether `InitOpponent` accepts a null profile still needs a look.

For the end of the race I want two small private helpers. Each sets `PhysicsEnabled` to false and calls `HideHud()`. Then one calls `OpenResultView()` for an engine shutdown, and the other calls `ShowWinAnimation()` for a normal finish. That keeps the cars from moving under the screen that follows, and keeps the two paths alike. The places that end the race should then call these helpers. A test should check that physics is off and the HUD hidden before either screen shows.